The database page test for exporting and importing a profile only checks that the export file exists and that the status reads "Profile in use." It should prove that the export holds the current profile and that an import really makes the file the profile in use.

Today the test points the dialog at a temp file, runs ExportProfileCommand, and asserts only that the file exists. It then runs ImportProfileCommand and asserts the status text. An export that wrote the wrong or an empty profile would pass. So would an import that set the status but never swapped the document. The test proves the commands run, not what they do.

I will load the exported file through ProfileSerializer and compare its serialized form with the serialized profile of the database node's document. Comparing serialized text avoids relying on the profile type having deep equality. Before importing, I change the file on disk by saving it back with Settings.BatchSize set to 123. That stands for an edit made outside the program. After the import, I assert that the document's FilePath is the picked file and that its BatchSize is 123. That shows the document was reloaded from the file and not simply left as it was.